The helpers code has misspelled or unclear local names, such as "lastestSlash" in the path-separator check and "lenght_of_file" in the patching code. It also carries an unused import of IxbeMex.Enums. These should be cleaned up so the code reads clearly, with no change in behaviour.

In the routine that checks whether a directory path already ends with a separator, each branch declares a local named lastestSlash. When isLinuxSep or isWinSep holds, the branch takes the matching LastIndexOf and raises ind if that value is larger. The name is a typo for "last slash". I'll rename it to lastSlash in both branches. Each is a separate block-scoped local, so the same name cannot clash, and the comparison against ind and the starting value of -1 stay exactly as they are. The file also imports IxbeMex.Enums. It is probably unused here, but I'll confirm the file still compiles once that import is dropped.

I'm doing the same cleanup in the patching helper. lenght_of_file becomes file_info, and result.Item1 and result.Item2 become result.success and result.message. That relies on MakePatchAsync returning a tuple with those element names, which I'll need to check. No logic changes, so any existing tests on separator detection and patch size thresholds should pass unchanged.